When several threads make calls through the same client endpoint at once, the ClientToken header on one request can carry another call's operation name and inputs. This happens because every call shares one token. Each outgoing request should carry a token built for that request alone, so concurrent calls authenticate correctly.

ApplyClientBehavior creates one ClientToken per endpoint and hands the same instance to every ClientTokenCreator and to the ClientTokenInjector. The creator's BeforeCall fills that instance in place through FillToken. Later, the injector's BeforeSendRequest serializes it with MessageHeader.CreateHeader. If two threads call through the endpoint together, one thread can overwrite the shared token between the other thread's fill and serialize steps. That request then goes out with the wrong operation name and the wrong inputs. A lock would serialize every call on the endpoint. Passing the token as BeforeCall's correlation state won't work, because that state goes to AfterCall, not to the message inspector.

The comments say the creator fills the token before the inspector serializes it, but not that the inspector runs on the same thread. If the inspector does run next on the same thread, a per-thread slot ties the two steps together without locking. I'll make it a ThreadLocal<ClientToken> and change both constructors and fields to take it. BeforeCall will put a fresh ClientToken in the slot each time instead of mutating a shared one. BeforeSendRequest will serialize the slot's Value. One thing still needs a look: whether both steps really share a thread for async operations, where the inspector might run elsewhere and see a null or stale Value. A test should fire parallel calls with different inputs and check that each request's header matches its own operation and inputs.